Two gameplay rules do not hold. The random gift window shows the same multiplier every time it appears within a session, when each showing should roll a new one. A virus's hit box also stays the same size when the virusBig debuff enlarges it, so bullets and other objects near its visible edge pass through. The multiplier should be re-rolled on every showing, and a virus's collision area should grow and shrink with its drawn size.

The gift multiplier is picked by GiftInfo on the GiftMultiple text, probably in OnEnable. The scene host keeps that text active the whole time, and the roll's animation ("Process", with SendGiftOnAniEnd at 1.9) never toggles it, so the roll happens only once. I'd rather have the Process clip hide GiftMultiple at its start and show it again shortly after than add a second roll path, because then GiftInfo keeps its single entry point. The virus problem has the same kind of cause: its BoxCollider2D (1.4 by 1.4) sits on the root object, while the size level and virusBig probably scale only SizeLevelNode. Moving a unit box onto SizeLevelNode, on VirusLayer, makes it scale with both. A Rigidbody2D on the root should route the child's collisions to the body that owns VirusCommon, but I still need to confirm that collision.gameObject resolves to that root.

Both rules need tests. For the gift, I run Process ten times, record the shown multiplier each time, and assert that more than one distinct value appears. For the hit box, I freeze virus movement through virusSpeedEnv and set SizeLevel to 1. I place a small collider 0.6 to the right of the virus, just outside the level-1 box, and check that it reports no virus contact. Then I call Buff_virusBig and check that it does, since the debuff makes the box half as large again.